The march-recall step in the attack UI test waits on the bare text "50512", which tells a reader nothing about what is expected on screen. The test should instead wait on something that plainly shows the recall option is available, so the script documents itself and holds up if that content changes.

The test taps the world at 110 88, opens the attack, waits for Rifleman, runs March(), and then does "wait 50512 30" before tapping Btn0 in the innercircle_2 building menu. The comment says the menu shows as the march sets out, with recall and the recall item. "50512" is an opaque value, unclear what it refers to. A reader can't tell it is meant to confirm the recall button is up, and the wait may depend on a number that can change. Waiting on "Recall" states the real precondition for the next tap, which is the recall option being present.

A sibling test has the same problem. It waits on "Boosts" text, and there I'm switching to the specific CityToneUpView cell path, so the waits target what the following assertion relies on. Waiting on the full button path instead of "Recall" would also work, but it is brittle. The later waits on UseBtn, "00:05" and Returning stay as they are. The test should still pin down that the recall tap leads to the speedup view and, in the end, to Returning.